When an item is backed up, only one of its exception dates is copied to the target database, even when the item has several. Also, if that first row has a date of zero or less, the copy of exception dates stops there. Restored recurring items therefore lose exceptions. Every exception date with a positive value should be copied, and rows with a non-positive date should be skipped individually.

Right now the exception-date copy runs the source query for the owner_id and then calls reader.Read() once inside an if, so at most one row is ever copied. Inside that block, a date read with GetDouble that is 0 or less makes the whole method return without an insert. An item with three exceptions comes back with one, and an item whose first row has a zero date comes back with none. The task-count copy further down already loops over every source row, and that is the pattern I want here. So the if becomes a while, and the early return becomes continue. A bad row then drops only itself, and the remaining rows are still processed.

One thing I need to check: targetCmd is reused across iterations, and AddWithValue is called for @owner_id on every pass. If the parameter collection is not cleared between rows, the second iteration will add duplicate parameter names, so I have to look at how the insert block resets them. The comments around both places need to match the new behaviour, including the later remark that only the alarm step still takes the first row. A test should copy an item with several exception dates, including one at 0.0, and expect every positive date (such as 450000000.0) to be written with its sync_order, and the zero one to be skipped.